Each test class has its own private helpers for opening a screen from the main menu and for clicking a button, and they wait in different ways. One waits for the running handlers. One adds a short delay first. One waits until a new message box appears. The clients tests even borrow the click helper from the sales tests. The result is duplicated code and timing that is hard to trust when a handler opens a modal dialog. Tests need one shared way to open a menu form and press a button, waiting until everything it triggered has finished.

In the clients tests, AbrirMenu<T> calls UI.Menu, then UI.Formulario<T>, then UI.Terminar, and the payment step clicks through VentasTests.Pulsar. A second test class has its own private Pulsar, which publishes PerformClick and then runs a Hecho. That Hecho waits a fixed 50 ms and then calls UI.Terminar, and the class has a matching Abrir. The deposit tests have yet another Abrir(menu, cargado), which waits on a load condition. Their Pulsar counts UI.Mensajes and waits until a new box shows up. A comment there says UI.Terminar can't be used because the test body counts as a running handler. That is at least three ways to wait for the same thing.

The real problem is that none of these waits knows about dialogs. A click whose handler opens a modal box keeps its handler running until the box closes. The fixed delay only gives the click time to start. Counting messages only works for handlers that end with a box. The clients tests calling into VentasTests also ties two unrelated classes together.

My plan is to put one version of each helper in the shared UI class. Hecho first records which forms are already visible. It then waits the 50 ms, waits until no visible modal form that was not in that record remains, and finally calls Terminar. Taking the record first means a modal screen under test stays open and is not waited on. Pulsar becomes Publicar plus Hecho. Abrir takes an optional cargado condition, calls Sesion.Iniciar itself, opens the menu, waits for cargado if one is given, and then runs Hecho. I prefer this to making the sales helpers public, which is what the cross-class call suggests. That would leave the deposit tests on their own wait and keep the coupling.

There are edge cases to check. Sesion.Iniciar will now run again where tests already called it, so I need to confirm it is probably harmless to repeat. The deposit tests move from waiting on a message count to Hecho, which ends in Terminar. Given that comment about the test body counting as a handler, I have to look at whether Terminar now behaves correctly in those tests, or whether something else needs adjusting. I also need to check that boxes raised through UI.Mensajes don't show up as real modal forms that would never close.

In this file, every AbrirMenu call and the VentasTests.Pulsar call switch to the shared helpers, and AbrirMenu goes away. I am also dropping the assertion on Funciones.CondicionIVAReceptorInt. It checks a helper function rather than the client screen, so it probably belongs in a test of its own, and I should confirm one covers it. VentasTests' own helpers need the same switch. The tests that must still pass are the ones that open forms, click buttons whose handlers show boxes, and check the results right after each wait.